Today the in-app web view grants every page loaded from a file:// address broad read access to other files and to any website. Any website shown in the in-app browser can also reach the app's jsBridge and ask it to run instructions. Only the app's own pages should be able to talk to the app. A website opened in the in-app browser should run without that bridge. The wider file access should apply only where the bundled PDF viewer needs it. This matters because any website a tile opens currently gets the same reach into the app as our own pages.

Right now the handler sets AllowFileAccessFromFileURLs and AllowUniversalAccessFromFileURLs to true once, during setup, for every page. All the PDF paths load the bundled pdfjs viewer.html from file:///android_asset and pass it a file parameter. When a tile points at a plain website, the view simply calls LoadUrl(websiteUrl) with jsBridge still registered. The renderer's URL handler also passes any "mimetra-rch-khi" request to JSHandler.HandleRequest, and it does not check which page sent it.

I'll default both file-URL settings to false and turn on only what each viewer path needs, just before its load. A local PDF and a downloaded temp PDF need file access from file URLs. A remote PDF shown in the viewer needs universal access, because the file page fetches from the website. Turning everything off and ignoring the viewer would break PDFs. Keeping the global defaults would leave every file page with the wide access. For the plain-website branch, I remove the "jsBridge" interface before LoadUrl. In the renderer, I do the same when it allows navigation to an http URL. I also ignore "mimetra-rch-khi" requests when the current view.Url starts with http, so a website can't reach the handler through the URL scheme either.

These settings are set to true but never reset. Whether a later load in the same view should switch them back off still needs a look. Removing the interface probably takes effect only from the next page load, which is why the removal comes before LoadUrl. The test should open tile 106 and wait for the browser page to finish loading. It should then call jsBridge.invokeRequest through CallInterface and assert that it throws KeyNotFoundException. Finally it should navigate back to tile 100 so the other tests are unaffected.